Firmware updates for the IR328 controller report success even when avrdude times out or exits with an error, so users think the update worked when it failed. The "cannot communicate" state also leaves the instructions label hidden in some cases, and the Update button starts disabled. Failed flashes should surface as errors, and users should always see guidance and be able to start an update.

The flashing routine starts avrdude and calls process.WaitForExit with a 120-second timeout, but it throws away the boolean result and never looks at the exit code. After the wait it reconnects the COM port, restores the working directory and detaches process_ErrorDataReceived, then returns normally. So a hung avrdude or one that exits nonzero looks exactly like a successful flash to the caller. I'll capture the result of WaitForExit as exited, and after the cleanup block finishes, throw if !exited or process.ExitCode != 0. Throwing after the cleanup rather than before keeps the port reopened and the directory restored on every path. The order of the check matters: ExitCode is only meaningful once the process has exited, and the short-circuit on !exited means it is never read for a process that timed out. I'm not killing the hung process here; that probably deserves a separate look.

In the communication-failure handler I'm setting the text of m_lblInstructions, but that label may have been hidden by an earlier state, so I make it visible explicitly. The designer also initializes m_btnUpdate as disabled, and I switch that to enabled so the user can start an update from the start. Tests should cover three cases: a timeout throws, a nonzero exit code throws, and a zero exit code completes without an exception, with the directory restored in each case.